When a filter range is expanded with a direction set in the filter options, it grows the wrong way. Asking for a forward expansion extends it backwards, and the reverse. Filters should grow in the requested direction, so that areas next to the cursor are found on the intended side.

In the switch on oFilterOptions.ExpandDirection, the block under Direction.Backwards ends by calling oFilterRange.MoveEnd with a count of 1. That pushes the end of the range further into the document, which is forward behaviour. The block under Direction.Forward builds its probe range from oFilterRange.End and is probably the one that grows the range toward the beginning; I should confirm its body before relying on that. So the two bodies look correct, and it is the case labels that are swapped.

The smallest fix is to exchange the two labels and leave the bodies untouched. Moving the bodies instead would do the same thing with more churn. Each block sets bExpandFilterRange to true and m_bWithinTable from its own probe range, so those follow their block. Whether the table check uses the right edge in each case still deserves a look. I also need to check callers that pass ExpandDirection, in case any of them passed the opposite value to work around this.

A test should expand a filter forward and assert that it takes in the following unit, then expand it backwards and assert that it takes in the preceding one.